Three test setups each hand-copy the shipped data folder into a temp directory so that PlayerPrefs from an earlier run can't answer for the player. The start test and the out-game test carry identical copy loops. Those tests should share one copy routine, so a fix to how the data is copied applies everywhere.

Right now the start-scene test builds its own "start-test-" temp folder. It walks Launcher.DefaultDataPath recursively, recreates each relative directory and copies each file. The out-game test's Start does the same thing with an "outgame-test-" prefix. ServerAnswer already has a private CopyOfStartData that runs the same loop to fill its static s_Data. So the same logic exists three times, and the copies can drift apart.

Rather than pulling the loop into a new helper class, I'll make ServerAnswer.CopyOfStartData public and rename its prefix to a neutral "start-data-", because it no longer serves only the answer tests. Each caller still gets its own fresh Guid-named folder, so the tests stay isolated. The out-game test keeps writing its extra bundle files into the returned path. A test should confirm that the start scene still reaches SQ_GameStart from a fresh copy.